In the Crystal report viewer companion, if a parameter value is being edited and the user switches to the Etats tab, then to another report, and back, the typed value is lost. It should be kept, so that previewing uses what the user entered.

Right now, when the edited value is saved into parametre.Valeurs[0], the code picks the source by checking which entry is Visible. It tries txtValeur first, then cboValeur, and otherwise falls back to dtpValeur. When the Paramètres tab is hidden, for example after Alt+E brings the Etats tab forward, none of the controls report Visible. So the save reads dtpValeur.Text for a text parameter and the typed value is lost. I will choose the entry from parametre.Type instead, matching what initialiserSaisie probably sets up. Date, time and datetime read dtpValeur. Boolean reads cboValeur. Anything else reads txtValeur when ValeursParDefauts is empty, and cboValeur otherwise. That mapping still needs checking against initialiserSaisie.

The existing test in this file gets a new round trip. After typing REF-42 into the Stocks/Inventaire parameters, it presses Alt+E, selects "Ventes par client", selects Inventaire again, and asserts that lstParametres item 6 reads "Référence -> REF-42" before the preview checks run.